Several local variables in the experiment-edit helper code have names that are misleading, cryptic or against our conventions. There is a PascalCase local called AlleleName. There are single letters and abbreviations such as gs and t. There is a misspelled qanStages. There is a list of assay names called detectorName, and a loop variable called scAssay in code that handles AQ report assays. The underscore-prefixed _assayTasks and _assayTask hold different kinds of things. These names make the report-building and gain-setup logic hard to follow and easy to misread. Rename them so each says what it holds, with no change in behaviour.

This is purely a readability pass. Nothing about control flow, comparisons or data should move. I am going through the helper methods and picking out the locals whose names either lie about their contents or tell the reader nothing.

Several names are plainly wrong. In the object-name generator, detectorName is a List<string> built from detector.Assays.Select(x => x.Name). It holds assay names, so it becomes assayNames. In CreateAssaybyTubeName, details is the set of assays filtered by TubeName, and its only use is to collect the channels already taken in that tube. I'll call it tubeAssays, which also matches the existing comment about channels being read only from the same tube. In the AQ conclusion loop, scAssay iterates item.AqAssays, so aqAssay fits. The quantification stage array is spelled qanStages, and I'll fix it to quanStages so it matches the "Setup.NoQuanSamplingPoint" message it guards.

Others are too terse. gs becomes gainSetting; it is built from GainSettingConfig and assigned to exper.GainSetting. t is the gain list that gets padded with AppConsts.DefaultGain until it reaches AppConsts.ChannelCount, so paddedGains describes it. AlleleName is a local and should be camelCase, alleleName. It is used in the uniqueness loop over detector.Assays and in both the i == 1 and i == 2 Assay initialisers. All three uses have to change together.

The report-building block needs the most care. _assayTasks is a List<string> of TubeName + DyeName keys, used to stop duplicate AqReportAssayItem entries. It holds no tasks, so addedTubeDyes is the honest name. Both foreach loops use _assayTask as their variable. One loops over assayTasks and the other over the other well's tasks filtered to AssayTaskType.Unknown, so I'll name both unknownTask. That is legal because the two loops are sibling scopes and neither is nested in the other. The outer loop variable x over exper.Plate.Wells becomes otherWell. That matters because the inner lambda already uses y, and the condition compares against well. _assayTasksEx becomes otherWellTasks. One edge case I'll check: the lambda inside FindAssayTasks uses y, which must not collide with any new name, and it does not. The !otherWell.AreEqual(well) check and the SampleId comparison stay exactly as they are.

I considered going further, for example extracting the duplicated AqReportAssayItem construction into a helper. I'll resist that. A rename-only change is trivially reviewable and carries no behavioural risk, while folding the two loops together would mix refactoring with renaming. The loop in the object-name generator still has identical if/else branches, and `while (++j > 0)` remains an odd idiom, but touching those is out of scope here.

Every renamed identifier is method-local, so no other file or caller needs updating. The compiler will flag any occurrence I miss. Since behaviour must stay identical, existing tests should pass unchanged. If I want an explicit guard, the useful ones are these. Allele naming should still skip names already present in detector.Assays. Calibration gains should still be padded to ChannelCount with zeros replaced by DefaultGain. Report items should still merge Unknown assays from the sample's other wells without duplicating a tube plus dye pair. AQ conclusions should still treat a negative DetectResult as 0 with conclusion None.